In ARTKJieShaoAudio, the field holding the running segment coroutine is called `Quaaas` and the method that starts the next segment is called `Audiopppp`. These names say nothing about what they do, which makes the segment-chaining logic hard to follow and risky to change. Rename them so that someone reading the class can tell their purpose. Playback behaviour must stay exactly as it is.

Right now `Audiopppp` checks whether `num` is still within the segment list and, if so, stops any coroutine stored in `Quaaas` and starts `Yinyue(AuidoTingduns[num])`. It stores the new coroutine back into `Quaaas`. The coroutine ends by doing `num++` and calling `Audiopppp` again, so the segments play one after another. The logic is sound, and the comments already explain it. The meaningless identifiers are the only problem. I'll rename the field to `segmentCoroutine` and the method to `PlaySegment`. Both are private, so the start-up call and the recursive call at the end of the coroutine are the only references to update. Only this file is changing, but I should still search the project for any string-based lookups or reflection that use the old names.

I'm leaving `Yinyue`, `AuidoTingduns`, and `num` as they are. Renaming them would widen the change, and `AuidoTingduns` may be a serialized field. Renaming it could drop values set in the inspector unless I also add a FormerlySerializedAs attribute. The stop-before-start guard and the index bound stay unchanged. A test should check that the segments still play in order, that an empty list starts no coroutine, and that only one chain advances `num` at a time.